The trips screen misbehaves in three ways. After a calendar change or refresh, each trip shows its assigned jobs twice or more, because the same entities are appended to the trip's own list again. When the facility's drivers, trucks and trailers are reloaded, the lists bound to the screen probably do not refresh. And if removing jobs from a trip fails to save, the jobs are still left with a cleared trip and order in memory, so the screen no longer matches the database. Each trip should show its jobs exactly once, the pickers should show current data, and a failed removal should leave everything as it was.

In the loop that fills each trip from _allAssignedScheduledEntitiesDictionary, the code calls AddRange on trip.AssignedScheduledEntities. The comment above it already admits the problem: AddRange appends, so every later call from a calendar change or refresh adds the same entities a second time unless the list was cleared somewhere else. I clear each trip's list right before AddRange, so the call replaces the contents and can be repeated safely. I prefer this over tracking whether the list was filled before, because the dictionary is the source of truth on each pass. A trip with no entries in the dictionary would still make the indexer throw, as it does now. I need to check that nothing else relies on the list keeping old items.

InitializeTripChildren writes straight to the backing fields _availableDrivers, _availableTrucks and _availableTrailers. That skips whatever the public setters do. Those setters probably raise change notification, so the bound pickers never see the reloaded lists. I assign through AvailableDrivers, AvailableTrucks and AvailableTrailers. I still need to confirm that those setters exist and have no side effects that would be wrong during initialization.

The bigger issue is the remove path. The loop over AssignedScheduledEntities resets TripsId and renumbers TripsOrder from 1 for every assigned entity, and then TransactionManager.DefaultInstance.Save runs. If brokenRules is not empty, only the error message box is shown, and the entities keep the changed values in memory. Before the loop I take a snapshot of each entity together with its TripsId and TripsOrder. In the failure branch I write those values back before showing MessageBoxEx.ShowErrorMessages. I snapshot every assigned entity, not only the removed ones, because the renumbering touches all of them. I don't reload from the database, since that costs more and would throw away other unsaved state. Restoring the two properties is enough for this operation. If the entities keep dirty flags, those may still mark them as modified after the rollback, so I need to check that. The comment about failure behaviour also has to say that the values are restored.

Tests should cover three things. Running the trip-fill logic twice leaves each trip's list with the same count as the dictionary entry. Initialization raises change notification for the three available lists. A failed save, where Save returns broken rules, puts back the exact original TripsId and TripsOrder on every assigned entity, while a successful save keeps the renumbering starting at 1 with no gaps.